The police car chases badly. It steers toward the spot where it already is instead of along the path to the rider. When it meets a wall it nearly always deflects, even when pointed straight at the wall. When it reverses, it aims at a point near the world origin. It should follow its navigation path to the target, slide along walls it hits at a glance, and back straight out when it drives head-on into one.

In Drive, the steering goal is secondaryNav.path.corners[0]. The first corner of a NavMesh path is the agent's own position, so the car is always steering at itself. If the path has no corners at all, that index throws. I'll use corners[1] when there is one and fall back to target.position otherwise. That covers a fresh or empty path, and also a target that is in straight line of sight, where the path is only the start and end points. I'm not adding any path smoothing here.

The wall handling has two more mistakes. The hit normal points back toward the car, so driving head-on gives a dot of forward with normal near -1, and the check "< 0.5" is true in almost every case. The reflect branch therefore swallows the head-on case, and the reverse and slow-speed branches are effectively never reached. I'll compare forward against -normal so that only a glancing approach reflects. The reverse branch assigns -car.transform.forward, which is a direction, not a world point. It needs to be the car's position minus its forward.

A test should check three things: the police car makes progress toward the rider, it doesn't stall steering at its own position, and it backs away after driving straight into a wall.